Trying an event song has no end-to-end coverage in the home tests. When a player taps "Try" on an event song and plays past its first segment, the run should stop: the music halts and the event's purchase offer opens, showing the song's name and price, instead of the usual "Next" button. Closing that offer should bring the player back home with the song still locked, and nothing should throw along the way. A test should pin this down so a regression in the try flow is caught rather than found by players.

Today the only scripted gameplay in these tests lives in PlayUntilTheEndScreen. It waits for btnPlay to be visible and the run's currPosition to be above zero. It then toggles the mouse button each time btnPlay shows, so the ball holds the middle, and keeps stepping until btnNextAction becomes active, with a 20-second limit and a "no death at" message. After that it releases the mouse, invokes Next and checks that the end screen opened. The stopping condition and the failure message are baked into that loop.

The try scenario needs exactly the same finger behaviour but has to stop at a different moment: when the event's offer window, NoteEventTry.instance, appears. So I want to pull the holding loop out into a helper that takes the "until" predicate and a time limit in seconds and returns whether the moment was reached. Each caller then asserts with its own message. PlayUntilTheEndScreen becomes a thin caller that passes "btnNextAction is active" and 20 seconds, keeps its "no death at" message, and goes on to press Next as before. I prefer this to copying the loop into the new test, which would duplicate fiddly input handling. I also prefer it to adding a flag to PlayUntilTheEndScreen, which would tangle end-screen logic with an unrelated flow. Releasing the mouse button stays inside the helper, right after the loop, so neither caller leaves input held.

The new test serves a single event song, starts at home and writes its own chart into the data folder's Songs directory. The chart is a JSON .bin whose easy level has taps mostly on one string, with notes on another string at 6 s and 10 s that split it into segments. The normal and advance levels each hold a single late note. Next to it goes a small placeholder .mp3. The intent, as the chart comment says, is that every ball of the ball's colour comes down the middle. Holding still in the middle should then carry the ball through the first segment without dying, which keeps the run from ending early for the wrong reason. The chart's exact JSON field names need to match what the loader expects, so I'll double-check them against the real song data.

After tapping BtnTry I wait for the Game scene and a live GameController, then hold the middle until the offer exists. The edge cases I want pinned: the offer must not come with the ordinary death or end flow, so btnNextAction must be inactive. The offer must show "Snowfall" as the song name and "$1.99" on the unlock button's label. After two more seconds of stepping with the offer open, god mode must still be off, so the pause around the offer probably shouldn't leave the game in an invulnerable state.

Closing via 0.BtnClose must bring the scene back to Home within five seconds. PlayerData.Instance.UnlockedEventSong must not contain the song's path, because dismissing the offer unlocks nothing, and Engine.Exceptions must be empty.

No production code changes here. The other callers of PlayUntilTheEndScreen keep their behaviour, since the loop body is unchanged apart from taking its stopping condition from the caller. The one thing I still need to confirm is that nothing else referenced the old inline loop.